The main window controller declares its background workers and a batch of status and "go premium" labels by hand, outside the interface-builder wiring. The project should build cleanly with each of these members declared once, so that the new account-list and Dropbox sign-in windows can be added beside it.

At the top of this partial MainWindowController there are four public BackgroundWorker fields (bgwMigrate, bgwUploadVideo, bgwUploadPhoto, bgwDedupe) and thirteen NSTextField properties such as nslblMigrateStatus1, dedupeGopremium and videoinvitetxt. None of the properties carry an [Outlet] attribute, so the nib never fills them and they would stay null. Because the class is partial, these names are probably also declared in another part, such as a designer file or a split-out source file, which would clash. I still need to confirm where they live before I remove anything.

Renaming them or wrapping them would leave two parallel sets of members, so I'd rather delete the hand-written copies and keep one declaration of each. The risk is any code that relies on a member existing only here. I'll search for each identifier and check that the workers still get their DoWork handlers. The key test is a clean build, and then checking at runtime that the migrate, dedupe, photo and video status labels update and that each worker still runs.